Each received logging image is copied into a shared volatile field before being handed to a background thread. Nothing else uses that field, and it keeps the most recent image alive for no reason. Each image should instead belong only to the thread that processes it, with no shared state left behind.

Today, when a logging image is complete, the receive path takes lockLogImage and allocates a new array of recvLoggingImageSize bytes. It stores that array in the volatile field loggingImage, copies recvLoggingImage into it, and starts a background thread named "loggingImage" running LoggingImageThread with the field's value as its argument. Each thread already gets its own array through the start parameter, so the field only holds the most recent buffer. That keeps it reachable after the thread is done with it and suggests shared state that does not exist.

I'll use a local array instead and pass it straight to th.Start, then delete the field. I still need to search the project to confirm nothing else reads loggingImage. I'm keeping the lock around the block, since it may guard other work tied to lockLogImage. A test should check that images arriving one after another each reach LoggingImageThread with their own contents and length.